The sub-window drawing code for the SubForm screens has built up clutter that gets in the way of splitting the class across several source files. This file imports namespaces it no longer uses, and its helper calls are written in a mixed style that will not compile once those helpers stop being tied to an instance. I want the class to build cleanly with these files working together and without unused-import warnings. Nothing on screen may change: the heart legend (地域人口 / 店舗人気) and the help text under the config box must look and sit exactly as they do now.

This file draws part of the sub-window UI. In the legend areas it calls Draw_heart for a filled heart paired with 地域人口 and an unfilled one paired with 店舗人気. In the config screen it calls GetBoxFooterY on the box-bottom value from the window-return array to place the help text for the selected row. Every one of these calls is written as this.Draw_heart or this.GetBoxFooterY. The file also imports bririlin.common.graphics, bririlin.common.util and bririlin.unity.widget. As far as I can tell the drawing code does not rely on any of them. Colours go through the fully qualified bririlin.unity.ui.Graphics.GetColorOfRGB or the SC_WINDOW_BLACK constant, and the other calls are plain methods on g or MyFormBase helpers such as BackFontSize.

What I need is for SubForm to live comfortably in more than one file. Its main declaration is becoming a partial class, and its own import list is being trimmed too. This file sits in the same form namespace, and it is probably another part of the same class, so it gets the same treatment. In this file that means removing the three stale imports and calling the two helpers without the this. qualifier.

The this. change is not just cosmetic. I expect Draw_heart and GetBoxFooterY to become helpers that do not depend on instance state, and that still needs a look where they are declared. If they do become static, C# rejects calling them through an instance reference, so the qualifier must go. If they stay instance methods, an unqualified call works the same way, so dropping this. is correct either way. I am also leaving this.select_ and similar field accesses alone, because they really are instance state.

For the imports, the risk is that removing one quietly changes what a simple name resolves to. It could also break a name that only resolved through that import. The likeliest clash is a Graphics type, but this file already fully qualifies Graphics everywhere it uses it, so that case is covered. Before removing each namespace I will search the whole file for any type that only resolves through it. Extension methods count too, since those are easy to miss. The compiler is the final judge here. An unresolved name fails the build, and a remaining ambiguity shows up as a compile error rather than a silent change in behaviour.

The rest of the drawing code stays as it is: coordinates, colours, strings and the font-size handling. Calls go to the same helpers with the same arguments, so hearts should land at the same offsets, such as num + 5, num2 + 4 in the legend boxes, and the footer Y should come from the same computation. Other parts of the partial class may still have stale imports or this.-qualified calls to these helpers. Those need a sweep so the whole class builds together.

There is little logic here to unit-test. The main check is that the project compiles with no unused-using warnings in this file. After that I will compare the legend screens and the config screen with the report row selected, and confirm that the heart positions, the filled versus unfilled choice next to each label, and the help text position under the box are pixel-identical to before.